In the generated level, every interactive wall fixture sits on the right wall at eye height, and there is no way to put one anywhere else. The mechanism button ends up alone at the far end of the corridor, near its door, where it is easy to miss. The symbol puzzle buttons also feel cramped toward the end of the room. I want the mechanism button on the left wall, directly across from the puzzle. The puzzle buttons should shift slightly further along. Both should stay at the same height and keep their current behaviour, so the corridor reads as one coherent space.

Right now the scene builder places every wall fixture through the `Fixture(name, z)` helper. It creates the object at `new Vector3(1.95f, 1.6f, z)` and adds a thin `BoxCollider` of size 0.1 by 0.3 by 0.3. The x coordinate is fixed at 1.95, the right wall, so only the position along the corridor can vary. The toggle switch sits at z 0, the three puzzle buttons at 14, 15.2 and 16.4, and the mechanism button at 24, just before `MechanismDoor` at z 26. The layout request cannot be met because the helper cannot place anything on the left wall.

The cleanest fix is to make the wall side an explicit parameter, `Fixture(name, x, z)`, and pass 1.95 or -1.95 at each call site. The other options the code suggests are worse. I could add a boolean "left" flag, or a second helper that mirrors the first. Either one hides the coordinate the scene is written in. Every other placement in this builder passes raw positions, such as `Place` and `Door` with `Vector3` values, so passing raw x values keeps the helper consistent with them. The collider is thin in x, and because it is symmetric it works equally well on either wall, so it needs no change. The summary comment on the helper should now say "a side wall" instead of "the right wall".

There are three call sites, and I need to update all of them. The toggle switch keeps x 1.95 and z 0. The puzzle buttons keep x 1.95 and move from a base of 14 to a base of 15, which gives 15, 16.2 and 17.4. The mechanism button moves to x -1.95 at z 15, facing the first puzzle button across the corridor. Its `door` target stays `MechanismDoor` at z 26. That means the button now sits well away from the door it opens, and I will say so in a comment. One thing still needs a look: `PuzzleDoor` sits at z 20, so the mechanism button is now before that door rather than after it. I need to check that this ordering is intended for the progression, and that nothing else assumes the old z positions.

A test on the built scene should pin down a few things. ToggleSwitch and the three puzzle buttons should have x 1.95, and MechanismButton should have x -1.95, all at height 1.6. The puzzle buttons should sit at z 15, 16.2 and 17.4, with symbol indices 0, 1 and 2 matching red, green and blue. MechanismButton should still reference MechanismDoor, and each fixture should still carry its collider.